The notification wizard no longer builds against the current workflow authoring and design libraries. It still uses old names: the text data type, the list option for address decorators, the HTML and text cell formats for the action lists, and the workflow context properties for recipient display name, worklist item URL, configured actions and serial number. It also converts address fields with a helper that is no longer available. The wizard should compile again and behave as before. The From field should still accept only text data fields. Address fields should still yield a semicolon-joined string. Notification bodies should still resolve their placeholders to the right task values.

Today the wizard relies on several names that the design library probably no longer exposes. The drop checks for the From field and the related validation compare a DataFieldPart's Type against DataTypes.Text. The address builder wraps list parts in a DecoratorPart with DecoratorPartOptions.BeforeText and a ";" separator, then returns addressField.EnsureForType<string>(). The serial-number body builder maps its placeholders to context properties: DestinationUser, ProcessInstanceWorkListURL, ConfiguredActions and SerialNumber. It also picks HTMLCell or TextCell as the decorator format from the message type. Each of these now has a different name, so the file does not compile.

The cause is a vocabulary change in the library, not a fault in the wizard's logic, so I want a one-for-one mapping that keeps behaviour as it is. DataTypes.Text becomes DataTypes.String. Both places that reject non-text data fields change the same way, so the From field and the later check still agree. HTMLCell and TextCell become Html and PlainText, keyed on the same "HTML" test of type.ToUpper(). The context properties become ActivityInstanceDestUserDisplayName, WorklistItemUrl, WorklistConfiguredActions and WorklistItemSerialNumber. These names match the ones the sibling notification files are moving to for the same placeholders, and that keeps the wizards consistent. The formatting strings and the "{Recipient DisplayName}" virtualizing part stay as they are.

The list decorator for addresses needs more care. BeforeText described where the separator went. The option I want here is the one that joins a list value into a single string, so I use FlattenList and keep ";" as the separator. For the return value, EnsureForType<string>() has no direct replacement. I set addressField.ValueType to typeof(string) and return the field itself. Before relying on that, I need to check whether the old helper returned a new or wrapped field rather than the same instance. If any caller compared identity or expected a copy, that would change. My reading is that callers only consume the returned field, but I still need to confirm it.

Some parts of the code show other possible routes. One is to keep the old names through aliases or a compatibility layer. I would rather not, because the other notification files are moving to the new names directly, and a shim would hide the mismatch instead of fixing it. The other parts of this change follow the same approach: fully qualifying the event-bus Client and moving the ShowMessage calls from InfoPath.Common to Associations.Common. Those edits are in other files, but the whole wizard has to build together, so every reference has to change at once.

Edge cases are mostly about keeping behaviour the same. A data field that is a list still goes through the decorator path, and a non-list part goes through the else branch without change. Non-DataFieldPart parts are unaffected by the type check, so only data fields can be rejected there. The configured and standard action decorators still take the chosen format option. In the sibling file that builds the same placeholders, AddWhenMultiValues becomes BulletedList, so I need to confirm that the decorator options in this file's action blocks also use names the library still has.

A test should pin down the rules, not just check that the code compiles. A String-typed data field is accepted for From, and an Integer or Date data field is rejected. The address field built from a mix of list and non-list parts has ValueType string, and each list part is wrapped with FlattenList and ";". The serial-number body maps each placeholder to the expected context property, with Html when the type is "html" in any case and PlainText otherwise. The new EventWizardRulesTests shows the style to follow for this.